In ChooseEndgame, the trimmed value of the endgame-choice setting sits in a local called `admin`. That name reads as if it held an admin user or a permission, when it is only the configured endgame choice. Rename it so the draw logic reads plainly, without changing behaviour.

Right now ChooseEndgame reads Plugin.EndgameChoice.Value, treats null as empty, trims it and stores it in `admin`. If that string is empty or equals "Random" ignoring case, the picks come from the comma-split, trimmed, non-empty entries of EndgamePool. Otherwise the single name becomes the only pick. `admin` suggests a person or a privilege check, and a reader of the weighting comment might wonder whether some admin rule is being applied. I'll call it `choice`, matching the setting it comes from. This is the same cleanup I'm doing for other misleading locals elsewhere, such as `door` to `voidLine`, `era` to `windowSeconds` and `bottomUp` to `topDown`.

It is purely a rename inside one method. The three uses all move together, and no signature, setting name or behaviour changes. Existing behaviour is what a test should hold: an empty setting and "random" both draw from the pool, an empty pool returns false, and an explicit name yields just that pick.